When players are moved from one vehicle to another, the vehicle they leave only gets its internal exit handling. Its driver-changed notification, exit callbacks and event, and server info update never fire, so listeners and clients keep stale state about who is aboard and who drives.

Right now, while transferring occupiers, the loop over `from.seatAllocation` calls `from.vehicleInfo.Remove(playerController)`. On success it calls `from.HandleExitVehicle`, and either way it then calls `to.EnterAction(playerController, true)`. Nothing else on the source vehicle reacts. Code subscribed to `onDriverChanged` or `onPlayerExited` never hears about the departure, and `ServerVehicleInfoUpdate` is never called to push the new occupancy. The source vehicle's observers drift out of sync, especially when the driver is among those moved.

I mirror the normal exit sequence inside the success branch. Before removing, I capture `GetDriverController()`. After a successful `Remove`, I compare the old driver with the new one and invoke `onDriverChanged` only if they differ. Then I call `HandleExitVehicle`, `ServerVehicleInfoUpdate`, `OnPlayerExited`, and invoke `onPlayerExited`. Taking the snapshot per player keeps each notification accurate as seats empty one by one. Whether the regular exit path has the same ordering still needs a look. A test should move a vehicle with a driver and a passenger, then check that `onDriverChanged` fires once and that `onPlayerExited` fires for each player.